The piping UI panel with the fire-protection information label does not build against the current VelmeMex.WindowsForms and Undo interfaces. Its toolset events and generic event are declared with their own parameter lists, which do not match what IHasToolSet and IRaisesGenericEvent define. The compiler also trips over some of its interface members and over an ambiguous ComboBoxItem reference. I want the panel to compile again and to honour those interfaces exactly, the way the riser and hydronic network panels do. Otherwise the host cannot wire up its ribbon tools, focus requests and generic events.

Right now the panel declares GenericEvent, GetTool, UpdateVisualisedToolset, DeleteRibbonGroup and FocusRibbonTab with hand-written parameter lists. Examples are a ByRef ToolBase for GetTool, a RibbonGroup for DeleteRibbonGroup and a GenericEventArgs for GenericEvent, each tagged Implements against the interface event. VB requires an implementing event to have exactly the delegate signature of the interface event. These lists were probably written against an older shape of IHasToolSet and IRaisesGenericEvent and no longer line up. The other panels being fixed in the same pass each had their own, mutually inconsistent guesses, which makes that likely. UpdateMyToolset has the correct signature but carries no Implements clause, so the interface member is left unimplemented. UpdateControls claims to implement IDataChanger.UpdateControls, and that is probably no longer a member the interface exposes, or not with this signature. I still need to confirm that against IDataChanger before dropping the clause.

I could copy the current parameter lists from the interfaces by hand. But declaring each event As the interface's generated delegate type is more robust: IHasToolSet.GetToolEventHandler, UpdateVisualisedToolsetEventHandler, DeleteRibbonGroupToolsEventHandler, FocusRibbonTabEventHandler and IRaisesGenericEvent.GenericEventEventHandler. That ties the declaration to the interface, so a future signature change surfaces at the raising site rather than as a mismatch on the declaration. It is also the form now used in pnlRiser and pnlHydronicNetwork, so the panels stay consistent. I keep the local event name DeleteRibbonGroup, since only the Implements target has to be DeleteRibbonGroupTools. Renaming it would touch any RaiseEvent in this file for no gain.

For UpdateMyToolset I add Implements IHasToolSet.UpdateMyToolset. The body still forwards to _toolset.UpdateToolState. For UpdateControls I remove the Implements clause but keep the method public with the same optional argument and body. Callers that invoke it directly still work: it still converts unit labels through UnitsFunctions.ChangeUnitLabelsToProjectUnits and updates _xControls. The ComboBoxItem reference is ambiguous because more than one imported namespace seems to offer that name. An alias import pointing at VelmeMex.WindowsForms.ComboBoxItem resolves it without qualifying every use.

Anything in this file that raises these events with the old argument shapes has to match the new delegate signatures. I need to look through the rest of the file for RaiseEvent GetTool, GenericEvent and the others and adjust their arguments. Handlers elsewhere that subscribe to these events through the concrete panel type also need a look. Any code that called UpdateControls through an IDataChanger reference will stop finding it on this panel and probably needs to call it differently.

The main check is that the project compiles with the interfaces satisfied. Beyond that, a test should pin down two things. A host subscribing through IHasToolSet should receive GetTool and UpdateVisualisedToolset when the panel raises them. Calling UpdateMyToolset through the interface should reach the panel's toolset. A small check that UpdateControls still relabels units to the project units would guard the method that lost its interface binding.